Hit-testing on chart lines is unreliable. With PointNearLine, a line at roughly 45 degrees that slopes one way is detected when the cursor is near it, but one sloping the other way is only found along a mirrored diagonal that passes through its first point. The checks that stop a non-extended line at its start or end also misbehave for some line directions and steepnesses. Points past an end can count as hits, and points on the segment can be missed. Clicking or hovering on a drawn line should select it whatever its direction, in both the double and float versions.

The 45-degree shortcut in PointNearLine accepts a point when xp lies between x1 and x2 and yp is within threshold of y1 + (x1 - xp). That formula describes only one diagonal through the first point, the one where y changes opposite to x. For a segment whose x and y change in the same direction, the check follows the mirror-image diagonal. It misses points on the real line and can accept points off it. The sign of (x2 - x1) * (y2 - y1) tells me which diagonal the segment follows. I'll use xp - x1 when that product is positive and x1 - xp otherwise. The product can't be zero here unless the segment is tiny, because the branch only runs when |dx| and |dy| differ by at most one.

For the end caps, the code builds a vector (a, b) = (B, A) that the comment calls the line's direction. It places a perpendicular line through each endpoint and multiplies the side test by isSteep, which is -1 or 1 depending on whether |A / B| exceeds 1. Steepness doesn't decide which side of an endpoint is "beyond", so for some directions the flip rejects the wrong side. I think the real fault is that (B, A) isn't the direction for how A and B are built earlier in the method, and that should be confirmed against the lines that compute A and B. Using (-B, A) as the direction makes the sign the same for every line, so isSteep becomes a constant -1. I'll keep the variable rather than fold it in, so the two end tests read the same as before. Patching the steepness condition would keep two rules where one will do.

The same logic is in a second, float-based overload further down the file. It needs the same changes to the diagonal check, the constant sign and the negated direction component. Otherwise the two versions will disagree. The comments in the double version also need rewording, since they describe the old behaviour.

Tests should cover 45-degree segments in all four orientations, with points on and just off the line. They should also cover shallow, steep, horizontal and vertical segments in both drawing directions, with extendStart and extendEnd each false and then true. The points to check are just inside each endpoint, just beyond it, and beyond but within threshold of the infinite line. Running every case against both overloads will show they agree.